The routing code in the ElraRia feedback extension spells out the full namespace path every time it refers to the INPROCESS status. This happens in the in-process check, in the process records it creates, and where it sets a report's status. The statistics service has the same kind of clutter. The long qualification makes the auto-routing logic harder to read and review than it needs to be. I want these references shortened to the plain enum name, with the routing behaviour left exactly as it is. The aim is that whoever next edits this logic can follow it easily.

The routing block does two things. If a feedback report is already INPROCESS and has a Category and an ObjectId, it keeps the chosen agency. It looks up the agency in listOrgType by matching Id against ObjectId and creates a single FeedbackProcess naming that agency, or a generic message if there is no match. Otherwise it builds a FeedbackProcess for selectedItem, copies that item's Id and Code onto the report and sets Status to INPROCESS. Each of these places writes Framework.Entities.Enums.StatusEnum.INPROCESS in full: once in the comparison, twice as StatusObj and once in the Status assignment. Nothing is broken. The partial qualification just makes the conditions and initialisers long and noisy.

I'll add a using directive for GALREVAN.Framework.Entities.Enums and refer to StatusEnum directly. A type alias or a local constant for the status value would also shorten the lines. But the statistics service already imports GALREVAN.Framework.Entities.Enums, and in the same change it is also dropping its fully qualified IFeedbackService and FeedbackQueryModel in favour of usings. A plain using keeps both files consistent.

The main risk is a name clash. If another imported namespace also exposes a type called StatusEnum, the short name becomes ambiguous and the build fails. If the name resolves quietly to a different type, the int casts could compare against the wrong value. So I need to check that the imports in this file, GALREVAN.BaseService.Entities and the others, don't bring in a second StatusEnum. The statistics file has the same risk with IFeedbackService: I should confirm that the new GALREVAN.BaseService.Business using doesn't compete with an IFeedbackService from the BaseCategory namespace it already imports. The compiler will flag a true ambiguity, so a clean build settles most of this.

This is a readability change only. Existing tests of the routing should pass unchanged, and they should keep covering the key cases. An in-process report with a category and a matching ObjectId keeps its ObjectId and gets one process record naming the agency. The same report with an ObjectId that matches nothing gets the generic content. A report that takes the other branch ends with Status equal to the integer value of INPROCESS and its ObjectId and ObjectCode set from selectedItem.